Several Web API import and order handlers take the current time by passing DateTime.Now through Convert.ToDateTime, which turns a value that is already a DateTime into a DateTime again. This is noise that makes readers wonder whether a conversion is meant. The timestamps should read plainly, with the same values as today.

In this file three import paths capture an import time into a local dt, written as Convert.ToDateTime(DateTime.Now). The argument is already a DateTime, so the call probably resolves to the DateTime overload and returns its input unchanged. It adds nothing, but it looks as if it guards against some string or culture issue, which it does not. The sibling controllers use the same idiom for timezd, orderupload.createtime and CreateTime, so I'll clean them all up together rather than leave the pattern half-fixed.

What matters is that the meaning of each timestamp stays exactly as it is. In the monthly imports one value is shared by every row and by the log entry, so rows can be tied together by CreateTime. In the per-row import the value is taken once per spreadsheet row, and its twelve monthly records share it. Each capture stays in the same place, so both groupings hold. The kind is still local time and the precision is unchanged. A test should check that all records from one import, or from one row, carry the same CreateTime.